The first setup step that PlcProgram.Initialize runs is stored in a field named Gul. The name says nothing about what the field is, so code reading the step's state is hard to follow. The field should have a name that says it is the first setup step, and its documentation and all uses should match.

Right now the class holds a SetupStep instance in the public field Gul. Its doc comment already calls it the first of the two setup steps run by PlcProgram.Initialize. The second step, drm, returns Gul.HasRun, and the summary on SetupStep refers to Gul as well. The name is simply opaque. I am renaming the field to FirstSetupStep, which matches the wording its comment already uses. I am not renaming drm, alb or SetupStep in this pass, because the scope is the field's name. Behaviour must not change: drm still returns the HasRun flag of the same instance.

The field is public, so every reference elsewhere has to move with it. One is the RefreshConfiguration call reached through __globCtx.Visuelembase. Others probably exist and still need a grep. The comments on drm and on SetupStep should name the new field so nothing points at Gul. The related rename of Kvc to ScreenSwitchListener follows the same pattern. A test should check that drm returns false before the first step's alb runs and true after it.